The daily attendance view and the login bonus list hold several one-use local variables that only store a value before passing it on. This clutters the code. These spots should be tidied so each value is returned or assigned directly, with no change in behaviour.

In the daily attendance view, the history loader deserializes historyInfo into a local DailyAttendanceInfoHistory, then returns that local. UpdateLastSignInfo computes nowDayIndex from DailyAttendanceTools.TotalDay2BonusIndex(_tools.SignHistory, _signBonus.Count) and passes it straight to UpdateUI. Neither local is used again, so each call can feed its consumer directly. The early null return before the deserialize stays as it is.

The login bonus cell setup has the same pattern. It stores GetRemainTime(_data.day) in ts and then assigns ts to _data.remainTime, so I inline that as well. Evaluation order and the number of calls do not change, so behaviour is identical. I am not adding helpers or renaming anything, because that would widen a cleanup into a redesign. No new test is needed beyond existing coverage. A check should confirm the sign-day index still reaches UpdateUI and remainTime is still set per cell.